The movement-mode enum is being renamed so its values describe how a character moves. The old `MovementMode.HORIZONTAL` check no longer compiles in the movement controllers. The scripted mover must keep flattening targets to the mover's current height when in walking mode, so step-by-step scripted paths still ignore height on the ground.

`ScriptedMovementController` compares `controllerSettings.currentMovementMode` against `MovementMode.HORIZONTAL` in two places. In one it sets the step target's y to the current position's y. In the other it sets `targetPosition.y` to `controllerSettings.currentPosition.y`. The enum is now `MovementModes`, and its ground-bound value is `WALKING`, so both comparisons have to point at `MovementModes.WALKING`. The behaviour inside each branch stays as it is. The direction, controlled, following and points controllers use the same check and get the same rename, so every mover agrees on what "walking" means.

This is a name change only, not a change in logic. I'm not adding an alias for the old name, because that would keep two names for one concept. I still need to check for any other references to `MovementMode`, such as serialized scene or prefab values, which could silently remap if the enum's member order changed. A test should confirm that in walking mode a scripted step target at a different height is reached at the mover's own y.